The Mail Gateway site (009) uses names from the common user directory enums that do not exist. It uses AnalyzeRequired on the user state. It uses Default, Primary and Alias on the user type. As a result it does not build. Those names should resolve to the existing values they mean.

The flags enum in this file already has aliases for other modules. For example, 045's grid reads Enabled and Stealth as FilterEnabled and AntivirusEnabled, and UserTypeEnum has names for 063 such as Administrator = Unspecified. 009's licence helper now refers to PellaLor.Common.UserDirectory.UserStateEnum instead of the plugin enum. 009's mailbox import and merge code also expects user type names this enum lacks. I could rewrite every 009 caller, but following the existing pattern is smaller and consistent. So I will add AnalyzeRequired = FilterEnabled to the state enum, and Default = User, Primary = MergeOthersToThisUser and Alias = UserToBeMerged to UserTypeEnum. Each preceding last member then needs a trailing comma.

The helper also uses AntiVirusEnabled, with a capital V. I still need to check that this spelling exists somewhere in the state enum. Aliases share values, so Enum.ToString or JSON written by name may return any of the names for a value. Any name-based serialization of these enums probably needs a look. A test should check that each new name equals its intended member, and that a user flagged FilterEnabled matches AnalyzeRequired.